Tier code is full of casts that no longer do anything: `IDbItem` casts on values that `Items[...]` already returns, `(int)` casts on enum-typed item indices, and `(int)` casts on `ValueLong`/`get_ValueLong` results. They clutter the code and raise warnings. Strip them without changing behaviour.

In OnChangeMPTScanLabel, the label-uniqueness check passes `((IPartitionReader)tier.CurrentProvider).Items[(int)TierItem.MPTScanLabelsUI]` to `IsLabelUnique` through an explicit `(IDbItem)` cast. In other tier files, `Items[...]` is assigned straight to an `IDbItem` local once the same kind of cast is dropped, so the indexer probably already returns `IDbItem` and the cast is noise. I remove only that outer cast. The inner `(IPartitionReader)` cast stays, and so does `(int)` on `TierItem.MPTScanLabelsUI`. The lines give no sign that the `Items` indexer takes a `TierItem`, so dropping that cast could break the build. The uniqueness logic, the field name "DSDBM_SCAN_GROUP_LABEL" and the Okay notification are unchanged.

This is one piece of a wider sweep. The matching edits in other tier files drop `(IDbItem)` on `Items[...]`, `(int)` on item-index expressions like `seqInfo.Item` and `standardLimit.ItemToCheck`, and `(int)` on `ValueLong`/`get_ValueLong` results. The only risk is a cast that silently picked a conversion or overload, so the main check is a clean compile. A test should confirm that a duplicate scan-group label is still rejected with the message and that a unique one is still accepted.